The fight tests run the whole level-load and fight setup twice to check two outcomes of one enemy kill: that progress is saved, and that the player's remaining health carries over. That makes the suite slower than it needs to be. The health carry-over check should be folded into the existing kill test, so one run covers both outcomes, while the coverage stays the same.

Right now the kill test loads the level, starts the fight, sets the enemy's currentHealth to 0, waits 3, and then checks the Enemies counter, the saved 0Level1 position, the background switch, the EnemyDownPanel and the GO button. HealthLeftCarriesToTheNextPosition repeats the same Level() and Fight() just to set the player's health to 70, kill the enemy and check Player0Health. Both go through the same kill path, so paying for the setup twice buys nothing. I will set player0(Clone) to 70 before the kill in the merged test and assert that Player0Health reads 70f right after the 0Level1 check. Then I delete the separate test.

The order matters. Health must be set before the kill so that the saved value is the player's health at the moment the enemy dies. The 70 must also differ from the 100 that Level() writes into Player0Health, otherwise the check proves nothing. Neither fight test passes a health value to Level(), so they do not need its health parameter. I will drop it there and always seed 100. Any other callers that pass a health value still need a look.